In MikroEdocService, some local variables have meaningless numbered names. The e-Mükellef lookup stores its parsed result in `value2`, and the batch send/check routine loops over exports as `e2` and `e3`. These names say nothing about what the variables hold, so the code is harder to read and review. Please rename them to describe their contents. The behavior of the service must stay exactly the same.

In the e-Mükellef lookup method, the result of `ParseMukellef(response)` goes into a local called `value2`. That value is written through `_store.SetMukellefAsync` inside a unit-of-work transaction and then returned. In the batch method, two `foreach` loops walk `toSend` and `toCheck`. They call `SendOneAsync` and `CheckOneAsync`, using `e2` and `e3` as the loop variables. The numeric suffixes hint that plainer names clashed with something at some point, but it is unclear why. Either way, the names tell a reader nothing.

I'll call the parsed flag `mukellef`. That matches `ParseMukellef` and `SetMukellefAsync`, so the flow from parsing to storing to returning reads clearly. Both loop variables become `export`. Each loop variable is scoped to its own `foreach`, so reusing the name in two sibling loops compiles fine. I don't need `sendExport` and `checkExport`, because the collection names already show which loop is which.

The rename is purely local. I still need to check that `export` doesn't clash with a parameter or outer local in that method, since C# rejects a loop variable that shadows an enclosing local or parameter. The same check applies to `mukellef` in the lookup method. Nothing else has to change. Tests need nothing new, because behavior is the same. The existing tests for the mukellef cache path and the send/check counter `n` should pass unchanged.